The identity server is being moved onto the reworked licence authentication component, and this file still goes through older entry points: it fetches the server version through its own helper and wraps the extension update in an async-to-sync call. Both should now go through the licence authentication service's own methods. Separately, the check that lists projects without an administrator is wrong. A project whose only administrators are unlocked but inactive is not reported, so an administrator who cannot actually sign in still counts. Such projects should be reported as having no administrator.

Today the version step in the authentication path calls `GetServiceVersionIncompatibleAsync(Jeton.Produit)` through `AsyncHelper.CallAndWait`. `VerifierLicence` also wraps `ModifierExtensionsAsync` in `CallAndWait`. The licence authentication object now exposes `GetVersionServeur()` and a synchronous `ModifierExtensions`, so I route both through `_LicenceAuthentification`. Since `ModifierExtensions` is synchronous, the `CallAndWait` wrapper around it can go. The version call stays inside `CallAndWait`, so I still need to confirm that `GetVersionServeur()` returns something that helper accepts and yields a `RetourAvecErreur<Version>`. The error branch that returns `retourVersion.ToRetour<...>()` stays as it is. I haven't yet checked whether the old helper has other callers or can be removed.

The admin check is the real fix. It currently treats an admin group as populated if any user has `!p.IsLocked`. Being unlocked is not the same as being usable: an inactive account can be unlocked and still unable to act as administrator. Testing `p.IsActif` instead means only active members count. I still need to read how `IsActif` is defined. If it already covers the locked state, nothing is lost. If it does not, a locked but active admin would now count, and I'd have to decide whether to require both conditions.

Two smaller adjustments travel with this. The project lookup moves from `FirstOrDefault` returning a nullable `ProjectDTO?` to `FindIndex` followed by indexing. That gives a non-nullable `project` for the later `project.Path` use without null-forgiving. It assumes `Retour` is a `List<T>`, which I should check. The match stays case-insensitive, and the not-found return of `new RetourAvecErreur(false, nomProjet)` is unchanged. Separately, the cast to `PersistanceMySystemClientProgramation` becomes fully qualified as `MyKernel.BI.Persistance.Classe`. That is probably because the new licence references bring a second type with the same simple name into scope. I should look for other unqualified uses in this file.

Tests should cover three things. First, a project whose admin group holds only inactive users appears in the projects-without-admin list, while one with an active admin does not. Second, looking up a project by name with different casing still finds it. Third, an unknown name returns the failure carrying that name.